The test scene has no maintainer building. The maintenance event reveals the maintainer's research, but nothing in the scene can be unlocked by that research or can protect structures from corrosion. That leaves the maintenance mechanic untestable from start to finish. The maintainer should exist in the test scene and stay locked until its research is done. The mothership should be able to print it. Once it is built, structures in its reach should stay free of corrosion while structures out of reach and the maintainer itself still corrode.

The world-event test for maintenance only checks which research nodes the event reveals, and that DronerUpgrade stays locked. No building in the scene carries the Maintenance influence. The crib's nonessential influences list Repair, Population and Health, but not Maintenance, so nothing can keep a crib from corroding. I'm adding a maintainer to the scene settings. It is locked at start, and EResearch.Maintainer unlocks it. It consumes Air and Energy, produces Maintenance, and sits in the mothership's print list in EStructure order after printamp. The crib also needs Maintenance as a nonessential incoming influence so it can receive it.

I'm extending the existing test rather than writing a new fixture, because the revealed-research state it has just reached is what makes the maintainer unlockable. The test asserts the maintainer is locked, runs "research all", and asserts it is unlocked. The manager's protection times are in game-time units, and the comment calls the level's values a half hour, so I shrink _printedProtectionTime and _protectionTimeOneStructure to 10 via reflection. That way corrosion happens within a few thousand frames.

The placement decides the result. One Residential sits 90 units south of the HQ, and the maintainer sits 50 south, so the first crib is probably within its 80-unit reach. A second Residential sits 90 north, out of reach. After everything lands, I poll in 30-frame steps, up to 60 times, until the far crib corrodes. I then run 1200 more frames and assert that the maintainer, which is not in its own reach, corrodes, while the kept crib is not in CorrodingList. That distinguishes real protection from a maintainer whose clock simply started later.